Every back-end request built from the current session still fills its first two fields from the session's old identifier and token accessors. The session now exposes those two values under different accessors, so these calls need to pass the current values. Otherwise the entry list editor's load, save and release requests, along with the other forms' requests, probably stop compiling or carry the wrong session data.

In this form, three call sites build records from the session. ShowEditor builds a FlaggedBlobEntry for LoadEntries. The save path builds a FlaggedItemsRecord for SaveEntries. EntryListForm_FormClosed builds a FlaggedRecord for ReleaseEntries. Each one passes AppContext.GetSession().GetId() first and GetToken() second. The session's values now come from GetLimit() and GetOwnerId(), in that positional order. GetLimit takes the first slot where GetId was, and GetOwnerId takes the second where GetToken was. The names are not self-explanatory, so I keep the order exactly as the record constructors expect. I also need to check that their parameter types still line up with what the new accessors return.

I could add forwarding GetId/GetToken methods on the session and leave the callers alone. That would keep two names for the same data, so I update the callers directly. The same substitution is needed in EntryForm, BudgetForm, CatalogPickerForm, ReportEditorForm, TreeSelectionDialog, YearPickerDialog and the fund-plan options form. I still need to search the rest of the project for any remaining session GetId/GetToken uses. The surrounding behaviour stays as it is: ShowEditor shows the description and creates no form when the mode is not Success, and a failed save leaves the form dirty and open. A test should confirm that each request carries the session's two values in the right positions and that those failure paths still behave the same way.